Database connection helpers guarded by the caller check can behave inconsistently in optimized builds. The JIT may inline them, so the check can judge the wrong calling method. It should always judge the real caller, whatever the build configuration or JIT behavior.

GetNewConnection and GetConnectionString both begin with CallerVerification.ThrowIfCallingMethodIsNotLicensing. That helper reads a fixed stack frame, on the assumption that frame 1 is the guarded method and frame 2 is that method's caller. Its own documentation says the guarded method must not be inlined. Neither of these methods is marked that way today. These are small static methods, so in an optimized build the JIT is free to fold them into their callers. The stack then loses a frame, and the check inspects a method one level further up than intended. That can make the result depend on JIT decisions rather than on who actually called.

The fix I want is to mark both methods with MethodImpl(MethodImplOptions.NoInlining), as the helper's own comment asks. I prefer this to computing the depth dynamically, which would be fragile and would spread logic into every caller. Any other method elsewhere in the project that calls the same guard probably needs the same attribute, and I still need to check those. A test should call both methods from inside the program's own assembly, using an optimized build, and confirm they do not throw. Inlining is hard to force, so I expect that test to pin the expected behavior rather than reproduce the failure reliably.